The WPF Data Station navigation window has no way to search. Its main menu offers Sync and About, but users who want to find an item or a note have to browse the navigation by hand. I want a Search entry in the main menu that opens the existing search window. Picking a found item should select it in the home navigation, and picking a note should open that item's notes list with the note selected. The entry should only appear when the framework reports a working connection. Closing and reopening the window should bring back the same window rather than a new one.

During startup, right after `FrameworkManager.CompleteInitialisation()`, the control builds its menu by calling `AddSyncMenuItem()` and then `AddAboutMenuItem()`. Nothing exposes a search. A `SearchWindow` with the search plugin already exists, so the gap is only in wiring it up here. Searching probably needs the data layer, so I add the menu item only when `FrameworkManager.ConnectionOK` is true. I place it between Sync and About so the menu order stays sensible. Its header uses translation 1303, "Search", so the entry gets localised like the others.

I keep a single `searchWindow` field and create it lazily on first click. The window is built with the framework manager, language, data layer and an owner taken from `Window.GetWindow(this)`. After that, each click just calls `Show()` and `Activate()`. This only works if the window hides when it is closed rather than being disposed; that is how the window is meant to behave, but it is worth confirming.

The window raises two events. For `RequestSelectItemInNavigation`, I could reach into the navigation directly, but routing a `DSPluginAction` named "RequestSelectItemInNavigation" through `FrameworkManager.HandleActionOccurred` reuses whatever already handles that action for plugins. I then report `e.Success` from whether `Response.Result` equals `ActionResult.Success`. For notes, the framework manager already has `pluginManager_ShowNotesList`, which opens the notes list of the item and selects the given note. It is private, so it has to become internal so I can subscribe it to `ShowNotesList` instead of duplicating it.

A test should check four things. The menu item is absent when the connection is not OK. Repeated clicks reuse one window instance. A successful selection sets `Success`, and a failed one leaves it false. Choosing a note opens the notes list for the right item.